The schedule ignores start times for the third RH station and for the second and third VD stations, F03, I02 and I03. A planned cast whose start has passed also gets pulled to now without its end moving, so the bar shrinks. Both should follow reality.

The device lookup maps station codes to fields of deviceBegin. It has F01, F02, I01 and the converters, but it has no case for F03, I02 or I03. Heats on those stations probably fall to the default, so their begin time is never used. I'll add the three cases returning RHS03Time, VDS02Time and VDS03Time, which matches the existing naming. I still need to check that those members really exist on the deviceBegin type.

For casts with status below "04", a start earlier than now is set to now. END_TIME only resets when it has also passed. So a cast whose start is past but whose end is not gets squeezed between now and its old end. I'll recompute END_TIME from the new start plus castDur whenever the start moves. I'll leave the later end check alone; it still covers the case where only the end is in the past. A test should pin down that the length equals castDur after the shift, and that the three new codes return their own times.